When a value in a form's calculations changes, the change is not recorded in the form-changes register. Instead, the register only drops steps for a control when it unloads. Closing a form also misbehaves: its controls are not cleared, and removing the form's files folder deletes it twice, which can probably fail. Each calculation value change should be recorded as a form change, and closing should clean up reliably.

Right now, when attach is true, the entity subscribes OnUnloadKontrolki to each control's UnloadKontrolki event. The handler calls _rejestrZmianWFormularzach.RemoveStepsForControl(this). The error it shows on failure, Errors.Error_FormsChanges_RegisteringFormChange, already says the intent is to register a change, not to remove steps. So I will hook CalculationsValueChanged instead, both when attaching and detaching, so that subscribe and unsubscribe stay symmetric. The handler will call _rejestrZmianWFormularzach.Add(this) and keep the same status check and error message. The handler name no longer describes what it does. I am leaving it alone for now to keep the change small. I still need to check that every control raises CalculationsValueChanged with a compatible EventHandler signature.

In RozpocznijZamykanieDruku, PrzygotujZamkniecie becomes KontrolkiWyczysc, so the controls are cleared before the page image is detached from the canvas. I need to confirm that nothing PrzygotujZamkniecie did is lost. The folder cleanup calls DirectoryTools.DeleteDirectory and then Directory.Delete(FormFilesDirectory, true), both inside one Directory.Exists check. If the first call already removes the folder, the second one probably throws. Keeping only the recursive Directory.Delete fixes that. A test should check three things: a calculation value change adds exactly one register entry, detaching stops further entries, and closing a form with an existing files folder removes it without an exception.